The async HTTP uploader handles queued events badly. It sends the newest event first and only one every ten seconds. Anyone queuing a message waits until an upload in progress finishes, so a queue call made during an upload can stall. The schema report also goes out for every response, and when it fails, successful uploads are reported as failures. Events should go out in order, without delay or blocking, and a 200 should be reported as success.

Right now the posting loop takes the write lock and, if the list has entries, pulls the last one, so the order is LIFO. It calls Post while still holding the lock. The finally block then releases the lock and sleeps 10000 ms every time. A backlog therefore drains one message per sleep, and SendMessage waits on the lock for the whole upload. The callback runs on the posting thread, so it probably can never see another thread's SendMessage finish during that time. In the response handler, OnCheckSchema runs before the status is checked. That sends a report even for a 200, and if the report fails, the callback is probably told false. The response is also never disposed.

I'll take index 0 so messages go out FIFO, and release the lock before Post. The finally block can then sleep only while it still holds the lock, which means the queue was empty. A non-empty queue loops straight to the next message, and an exception thrown before the early release still frees the lock. I'll call OnCheckSchema only for 403/422 and wrap the response in a using. The test should check that two queued events post in order, that each 200 is answered true and none false, and that a SendMessage from another thread completes while a callback is running.